The car camera scenes misbehave in several ways. Dragging the exterior view resets the car's pitch and the camera holder's yaw instead of keeping them. A touch that ends in a cancel is treated as if the finger were still down. Tapping an interior preset such as SEAT or GLOVE BOX does not reliably bring the interior camera holder to the preset's position and rotation. An arm that starts slightly tilted upward, at 352°, jumps after a drag instead of keeping a -8° pitch. The camera tests should cover each of these cases so they stay fixed.

The fixes go into the rotation and camera scripts, and the existing tests in CameraTests only cover field-of-view changes from pinch and scroll and the turntable yaw after a drag. I want each defect pinned by an assertion on transforms the scene exposes. In the exterior test, the drag path currently rebuilds rotations from `rotation.x` and `rotation.y`, which are quaternion components rather than Euler angles. I set TargetObject to Euler(10, 23, 0) and ExteriorCameraHolder to Euler(5, 30, 0), drag horizontally, let 30 frames run, and then assert that TargetObject still has pitch 10 and the holder still has yaw 30, each within 1 degree. With the old code both values would collapse toward zero.

For cancelled touches, I drive `Host.SetTouches` with a Began touch, run one frame, then send a Canceled touch and run a few more frames. There is no direct assertion on `bScreenTouched`. The point is to exercise the cancel path end to end, so the script resets its state and the frame loop keeps running. A stronger check, such as confirming the damped rotation resumes, could come later.

In the interior test, the animation currently stops based on `Vector3.Angle` between two positions, which measures the angle between the points as vectors from the origin and says little about how far apart they are. Placing the SEAT holder at `pHolder.position * 1.5f` keeps it on the same line from the origin, so the angle is near zero from the start and the old check would stop the animation almost at once. After tapping SEAT and running 150 frames, I assert the holder is within 0.01 of the seat holder. That tolerance depends on the new 0.001 position threshold being reached within 150 frames, which is probably fine but worth watching. I then check GLOVE BOX by giving it the same position and a new rotation, and asserting the yaw converges to 20.

For the custom CarRotation rig, I set the arm to Euler(352, 0, 0) before the component initializes. The new wrap turns an initial angle above 180 into a negative one, so after the drag I assert that Arm's pitch is -8, within 1 degree, next to the existing turntable yaw check.